On Mono, the settings button breaks once any message box has been shown, for example after clicking INFO. Clicking it then opens no settings window and only brings some other window forward. After a message box, clicking the settings button should open exactly one settings window, and a second click should bring that same window forward.

Right now configue_Click decides whether a settings window is already open by checking that OwnedForms.Length is 0. If the list is not empty, it activates OwnedForms[0]. The doc comment states the assumption outright: Configue is the only owned form. That assumption fails on Mono, which keeps a hidden owned form behind after each message box. Once that form exists, the length check never sees 0 again, so no Configue is ever created. Activate then lands on that leftover hidden form.

I'll look only at owned forms of type Configue, using OfType<Configue>().Any() for the check and First() for activation, and I'll update the comment. The other approach would be to keep a field that points to the open Configue. That would mean clearing it again when the window closes. Filtering OwnedForms keeps the existing logic and skips that extra work, and it needs System.Linq to be in scope. The test should start the real program and answer the message box with OK. It then clicks INFO, clicks configue twice, and asserts that exactly one visible Configue is owned.